The DTO for billing-account call-type associations targets a table called BillingAccountCallTypeReimbursableAssoc. The database table is actually named BillingAccountCallTypeAssoc, so any query, insert or foreign-key lookup built from this DTO points at the wrong table. The DTO and every place that names its table should resolve to BillingAccountCallTypeAssoc, so generated SQL and table-prefixed column names hit the real table. The C# namespace and class names should stay as they are so callers don't break.

Right now the table name for the BillingAccountCallTypeReimbursableAssoc DTO is written out as a separate literal in several places. It appears in SchemaDef.TableOrViewName, in SchemaName.TableOrViewName(), and in the TableOrView and TableName attributes on the DTO class. There is also a doc comment on SchemaName showing the prefixed form of FnCallTypeGUID(true). The Fn* helpers build their prefixed names from TableOrViewName(), so they follow that method's return value. Because none of these places share a source, they can drift apart independently. I need to correct all of them to BillingAccountCallTypeAssoc. Collapsing them onto one constant is tempting, and attribute arguments can take a const such as SchemaDef.TableOrViewName, but the surrounding DTOs keep separate literals. I'll match that convention and only change the values.

The same name also appears outside this DTO. The display model's TableName attribute uses it, and so does the Constant class's TableName. The ForeignKey TargetTable on the call-type parent display model points at it as well. All of those must move together. I'm deliberately leaving the Unique.DTO.Table.BillingAccountCallTypeReimbursableAssoc namespace and the model class names alone, because renaming them would ripple through callers for no benefit. Raw SQL strings or stored procedures elsewhere may still use the old table name and are worth a search. A good test would load this DTO and check that SchemaDef.TableOrViewName, TableOrViewName() and both attribute values agree. It should also check that FnCallTypeGUID(true) returns "BillingAccountCallTypeAssoc.CallTypeGUID".